The hypothecary radiation business class no longer builds against the shared Teleactes types. It still uses enum members and a document-record property under names those types don't define. This affects the action type sent with the filing, the radiation states, the dossier type code, the SAGES fallback state and the title field of the linked document record. Sibling radiation and inscription classes have the same problem. The class should compile again and behave as before: same state rules for locking and transfers, same truncated title written to the linked document, and the correct action and dossier codes in the filing.

The radiation class refers to several members by names the shared definitions don't provide. InitActionCH sets Depot.ActionCH.Type_action to Enum_Action_CH.RadiationHypothecaire. The dossier-type property returns Code_Type_Dossier_Type.Radiation. Every state check uses EtatRadiation.EnCours, the SAGES state getter falls back to EtatSages.EnCours, and the title setter and the remote-radiation loader write to _docaactBDD.Nom. The sibling radiation classes hit the same wall: one sets Enum_Action_CH.Radiation and compares against EtatRadiation.Enregistre, and the inscription code uses TypeInscript.Borr. So this is probably a single naming mismatch across the business layer, not a logic bug in this class.

The fix is to point each reference at the member that actually exists. The hypothecary radiation action and the dossier type both become the short code W, which is the same value the sibling hypothecary radiation class uses for its action. The "in preparation" state is EtatRadiation.EnCoursDePreparation. The document record's title lives on Titre rather than Nom. For the SAGES getter, when there is no SagesDepot or its information has no Nom, the fallback becomes EtatSages.Unknow. That name is odd, but it is what the enum offers, and "unknown" is an honest answer when nothing has been submitted. Whether screens that show this state treat it the way they treated the old fallback still needs a look.

Another option would be to add the old names back to the shared enums as aliases, so the business code stays untouched. I don't want that. These enums travel into filings and persisted state, and two names for one value invite the next person to compare against the wrong one. It's cleaner to have the business layer speak the shared vocabulary directly, as the sibling classes are doing.

The semantics must not drift. CanPerformVirement stays true only in the preparation state with a positive Numero, a valid object and no transfer number yet. The "has a pending transfer" check still accepts ValidationDuVirement, VirementRéalisé, or preparation with a positive NumeroVirement. Where the transfer is attached, a missing transfer or zero transfer number still resets the state to preparation, and the follow-on check still requires preparation. The big switch keeps grouping preparation with the transfer and refusal states. IsLocked is still "anything other than preparation". In the title setter, the value is still cut to 30 characters before use, and the linked document field is still only written when it differs. The remote-radiation load copies _radiatBDD.Titre into the same document field, so both paths agree.

Beyond this class, the sibling hypothecary radiation needs the same action-code change. The simple radiation needs its action code, its version comparison and its refusal checks routed through Depot. In that file the Signature alias also has to move inside the namespace, so the empty Business.Signature namespace stops hiding it. The inscription code needs its TypeInscript rename and the PersonneMoraleType and PersonnePhysiqueType aliases. Further files probably need the same treatment, and any remaining use of the old names should surface as a build error.

Tests should pin the observable results. After InitActionCH, the action type is W and the number is "01", and the dossier type reports W. A radiation in preparation is unlocked and, when valid, numbered and without a transfer, can perform a transfer. Setting a title longer than 30 characters stores the truncated value in the linked document's Titre. With no SAGES information, the SAGES state is Unknow.